When an OLAP slice's totals are set to show as "Total" followed by the parent value, the caption shows the wrong member's value, taken from the level above the node. It should show the same parent value that the plain "as parent value" option displays, so the two options agree and total rows are labelled correctly.

In the switch on ShowTotalAs, the AsParentValue case calls GetDisplayValueLI with axisTree.levelOf[index] and i. The AsTotalStringWithParentValue case prefixes the "Strings,sTotal" resource and a space, but it calls GetDisplayValueLI with levelIndex - 1 and the same i. The comment there claims the parent value sits one level up. But i is the node's offset within its own level, so pairing it with a different level reads an unrelated member. At the top level, levelIndex - 1 may even be -1. The two options should differ only by the prefix.

I'll make the combined option pass axisTree.levelOf[index] and i, exactly like AsParentValue, and rewrite the comment to say that i is the offset at the node's own level. Fixing up the index math for the level above instead would need a separate offset lookup and would still diverge from the working case. A test should check that, for the same node, the combined caption equals the total string plus a space plus the AsParentValue caption, including for a node on the first level.